Under some regional settings, boolean formatting does not treat invariant-style numbers such as "0.00" as numbers. Both the boolean conversion and the SQL-literal conversion should read "0.00" as zero, giving false and "0". Culture-formatted numbers such as "2,5" must keep working. This matters because numeric text from files or databases often uses a dot.

Today both Format and FormatDb try decimal.TryParse on o.ToString() using only the current culture. If that works, zero means false or "0" and any other number means true or "1". In a culture whose decimal separator is a comma, "0.00" can fail that parse. It then skips the numeric branch and probably ends up at Boolean.Parse, which is exactly what the comment says numeric text should never reach.

I'll keep the current-culture parse first and only fall back to a NumberStyles.Number parse with CultureInfo.InvariantCulture when it fails. Parsing only with the invariant culture would be simpler, but it could read "2,5" differently. Keeping the current culture first leaves every value that already parses unchanged. Only the zero/non-zero result matters, so neither culture's reading changes the outcome. The same fallback has to go into both methods so they stay consistent. The tests should pin down Format("0.00") as false and FormatDb("0.00") as "0", next to the existing "2,5" and blank-input cases.